The test host spawns Rei and a single Lemurian both at ground height. That puts each body's centre on the floor instead of about a metre above it. Scripted scenarios can also only ever face that one enemy, and it cannot be moved. This blocks testing skills that depend on enemy placement or count, such as multi-target hits or range and line-of-sight cases. I want both bodies spawned standing on the ground. I also want scripts to be able to add more Lemurian enemies at chosen points, using "enemy x y z", and to reposition the first enemy, using "target x y z".

Right now the host builds a CharacterMaster for Rei and calls SpawnBody at Vector3.zero. It builds a second, monster-team master for the Lemurian and spawns it at (0, 0, 4) facing back with a 180° yaw. It then records every root object so Dispose can clear the scene. The position passed to SpawnBody is the body's centre, so a zero height puts each body's centre on the ground plane, half sunk into it. I'll raise both to y = 1 so they start about a metre up. That is probably close enough to standing height for these prefabs, though it's worth checking that the bodies settle rather than drop.

For extra enemies, the existing Lemurian setup already has everything needed. I'll copy that setup into a public method that takes a position, creates the master with TeamIndex.Monster, loads the Lemurian prefab through Addressables, spawns it facing back, and returns the body. The method has to add both the master's GameObject and the body's GameObject to the roots list. Without that, Dispose leaves them behind, and later tests in the same process would find stray monsters. I'll leave the initial spawn in place instead of routing it through the new method. Target and its roots entry are set up together there, and it isn't worth reshuffling that code.

In Do, "enemy" parses three floats with F and spawns at that point. "target" sets Target.transform.position directly. That assumes a direct transform write is enough to teleport a body in this harness. If the motor or rigidbody overrides it on the next frame, that still needs a look. The header comment listing the commands has to mention both new commands so script authors can find them. Unknown commands still fall through to the existing message.

A test should spawn the host and check that Rei and Target sit near y = 1, not at or below zero. It should run "enemy 2 1 4" and confirm a second monster-team body exists at that point. It should run "target 0 1 8" and confirm Target's position moved. Finally, after Dispose and a fresh spawn, it should confirm the extra enemy from the earlier run is gone.